The ascension tab's text helper class, along with its update and draw methods, uses "Ass" as shorthand for "Ascension". In the same project, other identifiers use profane or crude names, such as a debug panel in the options screen, an exploding-particle spawner, an orientation scaling helper and a fade-in alpha field. These names are unprofessional and unclear, and they make the code awkward to share or review. Every such identifier should carry a plain, descriptive name that says what it is. Behaviour must stay exactly the same, and all call sites must keep compiling.

At the top of the ascension namespace sits AscensionTabManager. It holds a field of type AssTextManager, builds it in RefreshOnOpen, and calls UpdateAssTextManager and DrawAssTextManager on it each frame. Below that is the AssTextManager class, which owns the paragraph teletext, the second line of text and the PremiumCoin. The "Ass" prefix is a shortening of "Ascension" that reads as a crude word. I will spell it out in full to match the AscensionTabManager and AscensionButtonManager names around it: the class, its constructor, and its Update and Draw methods.

This is a pure rename, so the behaviour must not move at all. I am leaving alone the fact that RefreshOnOpen builds the text manager twice, once before the button manager and once after. That is odd, but changing it is outside a naming cleanup and could affect construction side effects. The class is internal, not public, so outside callers are probably not a concern. Still, I need to search the project for any other reference to AssTextManager or its methods and update each one in the same pass, or the build breaks.

Elsewhere the cleanup follows the same rule. DebugShit becomes DebugPanel, along with its update and draw methods and the field in OptionsManager. SpawnExplodingShit becomes SpawnExplodingThing. The updater becomes UpdateExplodingThing, which also fixes its lowercase first letter. The orientation helper loses its GETRIDOFTHIS suffix, and its local variable gets a name that says what the ratio is. The InfoText fade multiplier becomes FadeInAlpha. The headingshit field becomes heading.

In ParagraphTeletext's framed draw overload, the parameter called disableText actually turns text drawing on when it is true. I will name it drawText so the meaning matches the logic, and the behaviour stays as it is. Every one of these identifiers needs its callers found through the solution, especially the particle methods and the orientation helper, which are probably used in several places.

No test can show a rename at runtime. What matters is that the solution compiles cleanly and that no reference to the old names is left anywhere. A quick search for the removed words across the source should come back empty. After that, opening the ascension and options tabs should show the same text, coin and spinning bars as before.